In the IPv4Address comparison, the case where both addresses carry a mask and the case where neither does are handled by two separate, identical value comparisons. That duplication makes the method harder to follow. I want the method simplified without changing how any pair of addresses compares.

Today CompareTo first checks whether both addresses have MaskUsed set and, if so, compares Value. Next, if only this instance is masked, it returns the negated reverse comparison. It then checks whether neither is masked and repeats the same three-way value comparison. Only after all that does it reach the real subnet logic, for an unmasked address against a masked one. The first and third branches share a body and together cover the cases where the two MaskUsed flags are equal. So one test of whether the flags match can cover both, and the separate neither-masked check goes away.

After the merged check, the only cases left are exactly one side masked. The existing MaskUsed swap then sends the masked-versus-unmasked case into the subnet path, so the negation cannot recurse forever. The net-mask computation and the rest of the subnet logic stay as they are. Tests should cover four pairings: both masked, neither masked, unmasked versus masked, and masked versus unmasked. They should show the same results as before, including an address inside a subnet comparing equal to it in either order.